The quest clear limit notice, shown when a player clears the last area that can be played for now, has no way to be closed. Its controller is a plain MonoBehaviour with no close handler, so the player is stuck on the notice. The headless player also maps the scene to a controller name that does not exist, so the screen cannot be driven or read in tests. The notice should behave as a modal over the quest map. Closing it should return the player to the map with the map's unlock effect finished. That flow should also be covered by a test.

QuestClearLimitController is a MonoBehaviour. In Start it looks up the quest_area_lock_m row and fills updateLabel, nextAreaLabel and messageLabel from it. Nothing on it answers a tap. The headless player's scene table maps "QuestClearLimitScene" to "QuestClearLimitSceneController", which does not match the class. That is probably why no test reaches this screen today. The notice is meant to sit on top of the quest map, so it should be a modal scene.

I am basing it on ModalSceneController. The setup code moves from Start into the OnStart override, and a public OnClickClose calls CloseModal. I am not writing a fade-and-unload of my own. The base class probably already handles the fade and hands control back to the map underneath, and a separate close path would drift from the other modals. I also need to correct the player's table entry to "QuestClearLimitController" so a tap on "QuestClearLimitScene.OnClickClose" resolves to the real class.

The behaviour I care about after closing is that the map's unlock effect is no longer playing. I expect that to follow from closing the modal properly, but I still need to check it rather than assume it, and the test will tell. To reach the notice, the map has to believe hard was just unlocked in the last playable area. The test boots to the menu past the first stage and goes home. It records normal clears for stages 1, 2, 3, 201, 202 and 203, and sets CurrentQuest to area 2, stage 203. It calls QuestMapEffectManager.Update with hard, which mirrors what stage 203's first clear saves. Then it taps the quest button.

The test must pin three things. The clear limit scene loads, with nextAreaLabel showing "Quest area lock next". Tapping OnClickClose removes that scene once the fade ends. QuestMapView.UnlockEffect.IsPlayingEffect is false afterwards. These tests touch the engine, so the class joins the "Engine" collection and resets EngineHost on construction and dispose. That keeps scene state from leaking between this test and others.